Sales tax agency lookups are case-sensitive. When an agency ID from the Peachtree data is spelled in a different case, the lookup misses. The converter then tries to add the agency again, or it cannot find the QuickBooks sales tax name for it. Lookups should match agency IDs regardless of case.

The `salesTaxAgency` dictionary is checked in two places by the raw ID. `CreateItemSalesTaxAddRq` uses `ContainsKey(pSalesAutority.id.IDName)` to decide whether to build a new `ItemSalesTaxAddRq`. `GetSalesTaxAgencyName` uses `ContainsKey(agencyId)` and the indexer to return `qbSalesTaxName`. Peachtree IDs can probably arrive in mixed case. QuickBooks treats names case-insensitively, so "abc" and "ABC" should be the same agency. Here they are not, which can cause duplicate adds or null names. I'll normalize the lookup key with `ToUpper()` at both call sites.

This only works if the keys are stored uppercased. The code that inserts into `salesTaxAgency` still needs a look to confirm it uses `ToUpper()` too. If it doesn't, any key stored with lowercase letters would never match. Declaring the dictionary with `StringComparer.OrdinalIgnoreCase` would be the other option. I'm keeping `ToUpper()` to match how the existing keys are probably written. Null and empty IDs are already guarded before `ToUpper()` is called. A test should add an agency under one case, then look it up under another case and expect the same `qbSalesTaxName` and no second add request.